The comments in the social test ChatJoinsAChannelAndReceives still describe the chat panels as blank placeholders and speak of a "missing panel". That reads as if the chat view cannot be built at all, which is misleading now that the panels exist and other tests run the chat task with them. The comments should say accurately why this test skips the view, so readers don't take it as a gap in coverage.

The test signs in, creates a ChatTask without adding it, then feeds messages straight to HandleMessage. It checks that the chat/channel answer puts the player's friend code on a server channel, that a line from another player arrives, that an empty line is dropped before sending, and that a banned word is masked by G.chatDirtyWordManager. Its comments explain the skipped view by calling the chat panels blank placeholders, so the task "cannot" be added, and twice mention a "missing panel" that the channel-number display and the send would reach.

That reason no longer holds. The panels exist, and the task's view is built and exercised elsewhere, in the home header tests as I understand them; I should confirm those tests really run the task with its panels before the comment points readers there. This test still leaves the task unadded by choice, so the view is simply not built here. The wording should say "not built here" and name where it is covered, rather than suggest the panels are absent.

The change is to the comments only. The setup, the order of HandleMessage calls, the Wait conditions and the asserts stay as they are, so no behaviour or test result moves. I'll keep the remark about the one-second send interval counting from the task's creation, since that still explains the timing. The two later mentions of the "missing panel" become "the unbuilt view", so all three comments agree.